When the game language changes, dropdowns show translated option lists, but the visible caption keeps the old text. For example, the tile dropdown in French lists "SOL" while its caption still shows the previous wording. Also, the "sort by subscribed" label has no Dutch, Chinese, Japanese or Korean entry, so those languages show a missing or stale string. Both should appear correctly translated.

The routine near the end of OVLanguageChanger that translates a dropdown walks nested loops over the options of the Dropdown on g and rewrites their text. A Unity Dropdown's caption only copies the selected option's text when the value changes or when RefreshShownValue is called. Rewriting the option text alone leaves captionText at whatever it showed before. The least invasive fix is to call RefreshShownValue on g's Dropdown once, after the loops finish. That updates the caption without changing the selected value, so no change callbacks should fire. Re-assigning the value or rebuilding the options would also work but touches more state. One thing to check is whether every object passed in as g carries a Dropdown, since GetComponent would otherwise return null.

The text75 table is also incomplete. Dutch has only a blank line where "Sorteren op abonnementen" belongs, and the Chinese, Japanese and Korean blocks skip straight from text74 to text76. I'll fill index 75 for languages 11 through 14, worded like their neighbouring sort labels. A test should switch to French and check that TileDropdown's captionText matches options[0], "SOL", not just the option list.